The particle emitters still call the Vector2D helpers (Subtract, Multiply, Add, Normalize) with `ref` arguments for read-only inputs, and some with `ref` outputs. The helpers should be usable with read-only inputs and write-only outputs. That way callers can pass `in` parameters and values they have not initialized, and every emitter should compile and behave exactly as it does today.

In this emitter, the emit-position interpolation computes PrevPosition minus Position, scales it by delta and adds it back to Position. The gravity-mode step normalizes particle->Position. Both pass their inputs by `ref`, although they are only read. The outputs already use `out` here, but some sibling emitters still use `ref` outputs and pre-initialize them (for example `new Vector2D()`) only to satisfy that. With inputs switched to `in`, callers that hold `in` parameters, such as TransformPhysicsParameters with `in scale` and `in environment.Gravity`, can pass them straight through. Making the helpers take `in`/`out` and updating every call site is cleaner than copying values into locals at the call site.

In this file I switch the input arguments to `in` and leave the `out` outputs as they are. Aliased calls like Multiply(in tmp, delta, out tmp) need care. The helper must read all its components before writing the result, or the answer is corrupted. I still need to check the Vector2D implementation for that. The zero-vector guard before Normalize stays. A test should pin EmitPosition for a known delta, such as 0.25, and check that the tangential direction is (y, -x) for a nonzero position.